The tests for the 競技者 selection dialog CM01400 cover removing single members, but nothing checks its 全削除 (delete all) button. Today nobody would notice if all-delete failed to clear the right-hand list or failed to report the removed members back to the caller. We need a test that opens the dialog with two members, uses 全削除, confirms the OK/Cancel prompt the way a user would, and checks that the caller receives both members as deleted.

The existing test in this class already opens CM01400 through the shared Open helper with caller rows. After OK, it asserts that caller.Volatilly["KYOGISYA_DELETE_LIST"] holds the removed KYOGISYANO values, here 8002, and that KYOGISYA_ADD_LIST is null. 全削除 differs because it first shows a confirmation box with OK/Cancel. PerformClick on buttonAllDelete blocks in that modal box, so the test cannot answer it afterwards. I start a WinForms Timer before the click. On each tick it looks through Application.OpenForms for a visible form whose type name contains "MessageBoxForm", finds its "OK" button, stops itself and clicks it. The box's type name and button text are probably right, but I still need to check them against the message helper. If they are wrong, the timer never fires a click and the test hangs, so I stop the timer again after the click returns as well.

The test uses two members, 8001 and 8002, so that "every member" is really exercised and not a single-row case. It pins down three things: RightDataGridView is empty after the confirmation, buttonOk hands back control, and the delete list equals exactly { 8001, 8002 } in the caller's order. I leave the add list alone here because the single-delete test already covers it.